The secretary wish (お願い事) normal screen still calls the old PELDETRO-prefixed net manager. It also tests quest states by names that no longer match the project's quest-state vocabulary, and the other screens have already moved on. The screen should build against the renamed network singleton and the current QuestState values. Its loading, error handling and "hide close button while an order is in progress" behaviour should stay as it is today.

Screen_SecretaryWishNormal reads the cached RocGetQuestList from PELDETRONetManager.SharedInstance.NetCaches. When that list is null it calls PELDETRONetManager.DispInvalidROErrorDialog. The project is renaming the app-level singletons to a YTS prefix (YTSNetManager, YTSApp, YTSSoundControl). The QuestState enum is being renamed too: the event screen now uses Achieved and ReceivedReward, and the controller uses QuestProgress.Introduction and QuestCategory.Event. This file is left pointing at the old names. In two places it checks QuestState.Progress: once to skip quests that aren't in progress when updating, and once to hide the detail dialog's close button for the primary normal category. In the new vocabulary that "accepted but not finished" state is probably QuestState.ReceivedOrder.

I'll switch both net manager calls to YTSNetManager and map Progress to ReceivedOrder. I'm not adding any compatibility alias, so the old names stay gone project-wide. The key risk is picking the wrong enum member. I still need to confirm that ReceivedOrder has the same server integer as the old Progress, since the states are compared as raw ints elsewhere. A test should check that only ReceivedOrder quests get refreshed. It should also check that the close button is hidden only when IsPrimaryNormal is true and the state is ReceivedOrder, and that a null RO still shows the invalid-RO dialog.